When several rows are added and saved one after another in the same DataTable, a new row can receive an ID already held by a saved row, because the server identity is written back without advancing the table's counter. Each saved row should keep its own identity, and no later new row should reuse it. This should hold even while another user inserts concurrently.

After an insert, the save code writes the server identity into the row. It does so while the column's AutoIncrement is switched off and ReadOnly is cleared, and turns AutoIncrement back on only afterwards. The DataTable's auto-increment counter only moves past values assigned while AutoIncrement is on. So the counter never learns about the received ID, and the next NewRow in the same table can be handed a value that an already saved row holds. The test hides this because it reloads the table with GetDataQuery on every loop iteration, so each save starts from a fresh table.

The fix is to restore AutoIncrement before assigning the identity and then set ReadOnly back. I'm choosing reordering over manually adjusting AutoIncrementSeed: the order alone should let the column move its counter past the received value. In the test, I'll stop reloading the table inside the loop, so all 20 new rows go into one DataTable while the other connection inserts concurrently. The test should check that every saved row has a distinct identity and that no new row reuses one.